When a time-card import covers employees or pay groups on different pay frequencies, only the first one processed gets the correct date range. The import's window is narrowed to that first pay-frequency period and stays narrowed for the rest. Later employees or groups have their period looked up and their cards built from a range that is too small, so days are missed or cards land in the wrong period. Each employee and each pay group should be clipped from the full import range.

In each of the loops here, one per employee and three per pay group, testDate and date1 are passed to import.GetPayFrequencyPeriod and then clipped to the start and end dates returned by GetPayFrequencyDates. Those variables are declared outside the loops and are never restored. The existing comment on the employee loop admits this: later employees see a window that is already narrowed, and clipping can only shrink it. If two pay frequencies have periods that do not overlap, the second one's lookup uses a range from the first one's period. It can then resolve to the wrong period or none at all.

The fix is to reload testDate and date1 from the import's own bounds, minDate and max, at the top of each iteration, before the period lookup. I'm choosing this over copying into fresh locals because the later code in each loop probably reads testDate and date1 by name. Resetting keeps that code as it is and changes only where each iteration starts. I'll also rewrite the employee-loop comment so it describes the new behaviour instead of the old bug. The sibling controller has the same pattern with min_date and max_date and gets the same per-iteration reset from minDate and maxDate. That keeps the two import paths consistent.

For tests, I want two pay groups with March and April periods in one import that spans both months. Each group's cards should fall on its own resolved period, whatever order the groups are processed in. An employee-level case with mixed pay codes should check the same thing. A single-group import should behave exactly as before.